The generator class that imports IMX exchange data into Revit has accumulated misspelled and misleading names. Examples are methods like MatrixtToRevit and GenerateFromFromFamily, helper classes spelled "Commiter", and alignment flags named "noAlign…" that are true when alignments *are* supported. There are also a few small inconsistencies, such as a hard-coded 36 beside an existing GUID-length field and Count() on strings. Please clean these up so the code reads correctly and is easier to maintain. Import behaviour must not change at all.

This is a naming and consistency pass over the generator. The worst name is the pair of alignment flags. noAlignSupported is true when the host's SubVersionNumber differs from REVIT_NO_ALIGNMENTSUPORT_VER. noAlignSupportedFile is true when _imxVersion is greater than IMX_MAX_VERSION_ALIG_NOT_ALLOWED. Both read as negatives but mean "supported". Renaming them to hostSupportsAlignments and fileSupportsAlignments makes the road-generation condition say what it does. The expressions and the condition stay exactly as they are.

The typos are spread across methods, classes and comments: MatrixtToRevit, MatrixtToPointOrient, GenerateFromFromFamily, GenerateSortedPropertyListed, ErrorCommiter and TransactionGroupCommiter. I'm renaming each at its declaration and at every call site in this file. That includes the comments that mention MatrixtToRevit and GenerateFromFromFamily, so they don't go stale. GenerateFromFromFamily and the two Matrix methods are protected, so a subclass elsewhere in the project could call or override them. I still need to search the project to confirm nothing outside this file refers to the old names. The two commit helpers are private nested classes, so they carry no such risk.

Some parameter and local names also mislead:
- UpdateElementPropertyValues takes an Element but calls it feature, so it becomes element.
- SetParameter takes a FamilyInstance named feature, so it becomes instance.
- In GenerateFromFamily the local familyDocument actually holds _familyManager.GetDocument(), which is where instances are created. It is not a family document being edited, so I'll call it document.

These are local renames with no behavioural effect.

A few spots use the wrong idiom. partInstance.CacheName.Count() and logError.Count() call LINQ's Count on a string where Length is the direct property. The result is identical for non-null strings. A null string would throw either way, as ArgumentNullException from Count() or NullReferenceException from Length, so nothing that works today changes.

The GUID normalisation compares guid.Length against _guidLength but then indexes and substrings with a literal 36. Using _guidLength throughout keeps the check and the slicing tied to one value. The comment says the GUID is 36 characters, so _guidLength is presumably 36 and behaviour is unchanged. I'll confirm its value before relying on that.

There is also a redundant cast, (Feature)decoration, when calling GenerateProperties. I'll drop it. But I need to make sure decoration's static type already resolves to the same overload, so that overload resolution doesn't pick something different.

For testing, nothing new should be observable. Beyond a clean build, it's worth pinning down these cases:
- GUID normalisation: a 36-character id with one of the listed type names gains "_1_0", and "<guid>7" becomes "<guid>_1_7".
- Road generation still creates alignments only when both support conditions hold.
- Part matching still prefers CacheName when it is non-empty.